In the generic database routine that walks record fields, the local holding the last two characters of each field name is called `gradient`. That name is misleading, because the value is a type suffix such as "CH" or "XX". Rename it so the type-dispatch logic reads correctly. Behaviour must not change.

For each key/value pair, the loop takes `nom.Droite(2)`, meaning the last two characters of the field name, and stores them in a local called `gradient`. It then uses that value twice. Fields whose suffix is "XX" are skipped. The `switch` picks how to cast `enregVal`, for example "CH" goes to string. The two characters are a naming-convention suffix that encodes the column type, and nothing about them is a gradient. The name makes a reader look for some numeric or graphical meaning that isn't there.

I'm renaming the local to `suffixe`, which matches the French naming around it (`nom`, `valeur`, `estNull`) and says exactly what `Droite(2)` returns. The variable is local to the loop body, so I only need to update its three uses: the declaration, the "XX" check and the `switch`. No other file is involved. Nothing in the logic changes, so existing insert/update tests covering the "CH" and "XX" cases should pass as they are. No new test is needed beyond confirming it compiles.